When a question ends, either by running out of time or by completing all four steps, the next question does not cleanly start over. The command prompt can still show the step the player had reached, and the step count carries over, so after a miss the player may be asked for a middle step instead of step 1. Every new question should show its first command, count steps from zero, and return the spoon to its starting position. Automated tests should lock in how steps, misses and successes behave.

The routine that starts a new question sets question.curQue to 0, clears question.answering, refreshes labQueTLimit and labQuestionName, and empties answerInput. It does not touch stepTimes or labQuestionCommand. Step progress and the prompt are two separate pieces of state that only move forward as codes come in. So when a timeout cuts a question short after step 1, the stale stepTimes probably makes the next code be judged against the wrong step, and the label keeps showing "2." when it should show "1.".

I will reset stepTimes to 0 and set labQuestionCommand.Text to question.command[0] inside that same routine, next to the other per-question resets. I could instead reset them in each caller, the timeout path and the success path, but that repeats the same work and is easy to miss when a new path is added. Keeping every per-question reset in one place is simpler to check. I will leave the empty if on question.answering alone, because it has nothing to do with this fix.

The tests need to cover four things. First, a correct code moves the prompt to "2." and the spoon to X1/Y1. Second, at step 2, sending A (which that step rejects) and then B still leaves the prompt on "2.". Third, the sequence C, B, C, A walks the prompt through 2., 3., 4. and back to 1., and ends with labSuccessTimes at "1", labMissing at "0" and the spoon at X0/Y0. Fourth, letting time run out after step 1 sets labMissing to "1", with labQueTLimit counting down only through values in {3, 2, 1, 0}. After that timeout, labAllTLimit should read 02:5x, picMiss should become visible, the prompt should be back on "1.", the spoon should be back at X0/Y0, and the success count should still be "0".